In the Minitel emulation's 80-column mode, SGR colour sequences show the wrong colours. ESC [ 31 m gives blue instead of red, and yellow and cyan are swapped the same way, for both foreground and background. The "default colour" codes 39 and 49 also look wrong. SGR colours should match what the Videotex attribute codes produce, such as ESC A for red.

The CSI handler stores the SGR foreground in serMenuDim and the background in minitelNumberPadOffset. dispatchPrzStyle reads both in Minitel colour order, where red is 1 and blue is 4. The handler, however, assigns PC order: 31 becomes 4, 34 becomes 1, 33 becomes 6 and 36 becomes 3. So red and blue come out swapped, and so do yellow and cyan. Green, magenta, white and black happen to have the same value in both orders. Codes 39 and 49 copy bits straight from host.config.screen.scrColor, which is in PC order too. I fix the values at the point where they are stored rather than adding a conversion in dispatchPrzStyle, because the Videotex attribute path already feeds that function correct Minitel values. For 39 and 49 I need a small PC-to-Minitel lookup that swaps 1↔4 and 3↔6.

The test should check that red set by SGR lands on the screen with the same mask (7) and attribute (4) that the existing ESC A case gives. It first sends the sequence that probably switches to the 80-column mode.